Two problems show up when running under Mono. If I try to close the main window with an unsaved recording and then cancel at the "discard and exit?" prompt, the window stays open but the hotkeys have already been released and the config written, so the hotkeys stop working. Also, the check for another running copy misses a second instance under Mono. A cancelled close should leave everything as it was, and a second copy should be detected on Mono too.

Right now fMain_FormClosing calls mHotKeys.CloseHotKeys and WriteConfig first and only then asks about unsaved data when _bSave is False. On Cancel it sets e.Cancel and exits, but the hotkeys are gone by then, and the doc comment even says the config is written even if closing is cancelled. The fix is to move the prompt to the top and release the hotkeys and write the config only once we know the form is really closing. WriteConfig also releases the config, so keeping it after the prompt matters too. Recording and playback shutdown and temp-file cleanup stay after that. I'll rewrite the summary to match the new order.

ChkMyProcessExist looks up processes by the name "PocketRecorder" only. Under Mono the process is probably named "mono-sgen", so a second copy doesn't show up. I'll also collect mono-sgen processes whose /proc/<id>/cmdline contains "PocketRecorder.exe", which avoids counting unrelated Mono programs. This process is then in that list too, so the existing "more than one" rule still means another copy. The file needs LINQ and System.IO in scope, which I still have to check. A test should show that cancelling the prompt leaves the hotkeys registered and the config unwritten, and that a second Mono instance is reported.